The on-screen hint for the camera movement keys reads "SAWD" with the default bindings instead of the familiar "WASD". It should list forward, left, back, right, so players see the conventional order and can quickly recognise the keys they are meant to press.

Right now getCameraMoveDescription concatenates the descriptions of the CameraMoveBack, CameraMoveLeft, CameraMoveForward and CameraMoveRight bindings, in that order, with no separators. With the default keys that produces "SAWD", and the comment above the method even notes that this is not the usual WASD order. The cause is simply that back and forward are swapped in the concatenation. I want forward first, then left, back, right, which yields "WASD" with the defaults and stays sensible when players rebind keys, since the order follows the action types rather than hard-coded letters.

I'll keep reading from mBindings by ActionType and only reorder those two lookups, updating the comment so it matches. No separators are added, so a binding with a multi-character description still runs together as before. A test should check that the default bindings describe as "WASD" and that a rebound forward key shows up first.